The AI camp data code has explicit float casts in three arithmetic spots: the estimated founding turn, the population maturity threshold, and the per-city dust comparison. In each case the other operand already makes the expression float, so the casts are noise and hide which operand sets the type. I want them gone so these formulas read cleanly. The camp maturity and founding-turn results must stay exactly the same.

Each of these expressions already has a float operand doing the promotion. In the founding-turn estimate, `5f * population` is float, so `endTurnService.Turn` is promoted in the subtraction whether or not it is cast first. In the maturity threshold, `(float)departmentOfTheInterior.Cities.Count` keeps the addition in float, so the cast on `populationFlatForPopulationMaturity` adds nothing. In the dust check, `empireNetCityDust` is probably a float, so dividing it by the int `cityCount` is float division without the cast. I keep the remaining cast on `Cities.Count` because it is the one that makes the threshold addition float, and it stays readable. The alternative of casting everything consistently would just keep the clutter.

The risk is silent integer arithmetic. I still need to confirm that `empireNetCityDust` is declared as a float. If it is an int, dropping the cast would turn the division into truncating integer division and change the maturity result. The same goes for the founding turn: `population` is a float from `GetPropertyValue`, so `5f * population` stays float, and `Mathf.CeilToInt` and the clamp at 0 behave as before. The division-by-zero note in the comment still holds under float division. A test should pin the worked examples: turn 20 with population 3 gives a founding turn of 5. It should also check that the dust comparison uses a fractional per-city share, for example a net dust of 10 across 4 cities compared against 2.5.